The assignment process loads each assignment's attachments through an identifier typed against an interface qualified with a `DSM` prefix. The BELDAVIK data contracts do not live under that prefix. The attachment lookup should use BELDAVIK's own data-contract assignment type so the business layer builds and stays consistent with the other processes.

After loading the assignments, the method replaces each one's Attachments. It calls GetAssignmentAttachmentsByAssignment with an Identifier built from x.EntityId.Id, translates each result with AssignmentAttachmentTranslations.ToBusinessEntity, and collects them into a list. The identifier's type argument is spelled DSM.Data.Contracts.Entities.IAssignment. That prefix matches nothing in this client's namespaces, so it probably either fails to resolve or points at the wrong contract. The sibling processes write their data-contract types relative to the namespace, for example Data.Contracts.Entities.ICustomer. From inside VALTEMEX.Client.BELDAVIK.Business.Processes, that relative name resolves outward to the BELDAVIK data contracts.

I'll use the same relative form here rather than fully qualifying it. I still need to confirm that no nearer Data namespace, such as one under Business, shadows it. The VALTEMEX.Utilities using looks unused, so I'll drop it after checking that nothing else in the file needs it. A test should show that each assignment gets exactly the attachments returned for its own entity id, and an empty list when the service returns none.